The logic for advancing the simulated engine by a number of seconds exists twice. The test class has its own private Wait helper, and the console command loop repeats the same frame-stepping loop for its "wait" command. The two copies can drift apart, so tests and interactive sessions might end up timing things differently. There should be one shared way to wait a given number of seconds that both callers use.

At present JobTests defines a static Wait(float) that steps Engine.Frame(Scene.FrameTime) a number of times equal to the rounded value of seconds / Scene.FrameTime. The console reader's "wait" branch does the same thing inline, but it parses words[1] as a double. The duplication exists only because each caller wrote its own copy. Scene already owns FrameTime and already calls Engine.Frame(FrameTime) in its own loop, so the natural home for this is a public static Scene.Wait(float seconds). I'm putting it there rather than making the test helper public, because the console program should not depend on the test class.

The console now parses the argument with float.Parse instead of double.Parse. Since the division and rounding are about the same, this is fine for ordinary inputs like 2.4. Every test call becomes Scene.Wait: the splash test at 2.4 and 0.1, the loading test at 2.9 and 0.1, and the weapon test at 1. The existing assertions, such as the Splash object still being present at 2.4s and gone after another 0.1s, and the pistol angle equalling 31 * 0.2, already pin down the frame counts. If those tests still pass, the behaviour has been kept.